Scrolling a dropdown's option list goes wrong when there are fewer items than maxDisplayedOptions, or when limitDisplayedOptions is off. The scroll code reads maxDisplayedOptions regardless. Its upper scroll limit can then go negative, so the list is pushed out of place. Scrolling should stay at rest whenever every item already fits.

In the scroll handling in Update, the upper limit is worked out as (items.Length - maxDisplayedOptions) * cellY. The lower limit is 0, and Mathf.Clamp(opY + delta, limitLower, limitUpper) sets the new Y of optionsParent. Two things go wrong. First, maxDisplayedOptions is read even when limitDisplayedOptions is false, and it defaults to 0. Second, when items.Length is smaller than maxDisplayedOptions, the upper limit is below the lower one, and Clamp then returns that negative value. The list gets shifted downward by a scroll.

I'll use items.Length as the shown count when limitDisplayedOptions is false, so the difference becomes zero. I'll also wrap the result in Mathf.Max(0, ...) so it can never drop below limitLower. With both in place, the clamp collapses to 0 whenever all items fit. The normal case of 10 items, 4 shown and a 30 cell still gives 180.

The doc comment on maxDisplayedOptions should drop the note that Update reads it regardless. The comment at the calculation should also change, since it currently says the limit can go negative.

A test should cover three cases: fewer items than shown, the limit flag off, and an exact fit. In each, scrolling in either direction should leave optionsParent at Y 0. The 10/4/30 case should still clamp at 180.